A media clip section's D entry can only be read as another clip section. The PDF spec allows D to hold either another section or the clip data itself. So a section that wraps clip data directly can't be read through EntryD, can't be assigned clip data, and gets validated wrongly. The fix should accept either kind, detecting which one is present, and keep it consistent across every library version that has this element.

Today, in MediaClipSectionElement, EntryD is typed as MediaClipSectionElement. Its getter calls GetElement with no factory argument, so the dictionary is always wrapped as a section. The setter passes a null factory, and the cached field mEntryD has the same narrow type. Validation reads EntryD, reports a missing required entry when it is null, and otherwise calls Validate on it. The result is that a D holding clip data is wrapped and validated as though it were a section. Its own entries are then checked against section rules, and a caller cannot hand it a data clip at all.

Both kinds derive from MediaClipElement. So I'll widen the property, the cached field and the local in Validate to that base type, and pass ElementFactories.AutodetectFactory so the concrete kind is chosen from the dictionary contents. I'm not adding a cast or a second property. The base type's Validate should dispatch to whichever subclass the factory built, so recursion still walks the chain and stops at the data clip. The missing-entry report and the false flag stay as they are. The same change is needed in each parallel version of this class, and the comments mentioning "another section" need updating too. Tests should check that a D holding clip data comes back as the data type, that a nested section still comes back as a section, that assigning either kind round-trips, and that a missing D is still reported.